When the image search targets file names, it currently matches against the keyword text. The search dialog has a separate file-name box, but what the user types there is ignored, so a file-name search uses the keyword box instead. The file-name target should use the file-name entry, split into words the same way keywords are. The keyword and colour entries should keep serving their own targets.

Today the image branch calls dataFile.DF_FileSearch_Process with sSearchWordInputRaw, which is the keyword text. DFReadSearchWordColorLine also knows only the "KW" operation, which fills sSearchWordInput, and "COLOR", which fills sSearchColorInput. So there is nowhere to keep a parsed list of file-name words, and the row matcher can only test names against sSearchWordInput. The fix is to treat the file name as a third input of its own. Into the process call I pass sSearchFileNameInputRaw instead of the keyword text. I give DFReadSearchWordColorLine a "FileName" branch that splits on the same delimiterChars and trims each piece, like the KW branch does, and returns the count. I could reuse the KW path and swap the raw string in, but then KW and file-name words would share one array. A search that uses both would then have one overwrite the other, so a separate array is cleaner.

Other places need to change too. The row matcher has to parse the file-name line and test names against its words. The form that opens the custom-search table has to pass the file-name text in and read sSearchTableFileName back into sSearchFileNameInputRaw. Tests should set sSearchFileNameInputRaw when the target is "FileName" and leave the keyword box for the other targets. Those tests should check that file-name words match under AND/OR/NOT/NAND. They should also check that the keyword text has no effect on a file-name search, and that surrounding whitespace is trimmed from each word.